The moving-average smoothing branch divides each accumulated channel total by the window width with an explicit double cast on the width. The cast is noise, makes the averaging lines harder to read and probably triggers redundant-cast warnings. I want these divisions tidied so they read plainly, with the smoothed values staying exactly as they are now.

In this smoothing case the code keeps a running total per channel (TangentionalLoad, NormalLoad, Depth, LateralPosition, and the virtual SCoF and Contrast). It adds the sample entering the window and subtracts the one leaving it, then writes total divided by Width into this.Data[x]. Each of the six divisions casts Width to double. That cast only matters if the numerator is an integer type. These fields hold scaled physical quantities and fractional averages, so they are almost certainly double. The integer Width is then promoted anyway, and the cast does nothing.

I plan to drop the cast and leave the arithmetic alone. I am not adding a cached reciprocal or a local double width, because that changes the expression shape for no gain. Before I do this I still need to confirm the declared types of those fields on the Scaled and Raw.Virtual structures. If any of them is an integer, removing the cast would switch it to integer division and truncate the averages. A test should smooth a short series whose window sums do not divide evenly by Width and check that the fractional averages come out unchanged.